When the second player makes the last move of a four-column Yamb game, the end-of-game result is wrong. The first player's score is reported as the second player's total, so both players appear to have the same score. The winner can then be shown wrongly or a tie reported when there is none. Whatever way the second player's final entry is written, including the paths that recover from an error, the game-over result should show each player's own total next to their own name.

Every handler for a second-player entry ends the same way. It updates that player's column sums and the grand total in l1ZBIR, decrements BrPoteza, and when the count reaches 0 it calls GameOver4 and exits. That call passes l1ZBIR.Text as the first argument next to lPlayer.Text, and again as the third argument next to lPlayer2.Text. The pairing of each total with a name suggests the first slot is meant for the first player's score, which lives in lZBIR. Right now the second player's total is reported for both people.

This is a simple mix-up of labels, l1ZBIR versus lZBIR. The line was probably copied from a second-player handler into the others, or copied with the first player's label renamed everywhere, so it is wrong in every place it appears. It only shows when the second player's move is the last one. That is presumably the usual case, since the second player moves last, so this probably affects most finished games. The arguments are otherwise in the right order, so the fix is to pass lZBIR.Text as the first argument and leave the other three as they are.

I could instead have GameOver4 read both totals from the form itself and drop the score parameters. That would remove this kind of mistake at the source. But it means changing the routine's signature and every caller, including the first-player handlers, which probably already pass the correct values (I still need to check them). A one-token correction at each faulty call site is smaller and easier to review. It also matches how the code is already organised.

The faulty call is not in one place. In this file it appears in the normal path and in the Err1 error path of each handler: the ones that reset the l1DRKenta, l1DRFul and l1DRKare highlights, all of which log through l1Z3SN. The error paths matter as much as the normal ones. After a failure they still decrement BrPoteza and can end the game, so they must report the same correct scores. The same pattern is in several other partial files of fYamb4. Some wrap the argument in CInt, CType(..., Integer) or plain parentheses. I keep each call's conversion style and only change the control name. There is also the new second-player free-column five-of-a-kind handler, l1SYamb_Click, which writes into l1Z3S. It should use lZBIR from the start, in both its main path and its L0 error path. I should search the whole class for any remaining GameOver4 call whose first argument is l1ZBIR.

Edge cases: the end check runs before AddPotez4 and before the turn handoff, so l1ZBIR already holds the new total when the game ends. lZBIR should hold the first player's final total from their last entry. A real tie, with equal totals, must still come out as a tie. The fix must not create a false winner, it should only stop a false tie. In the error paths, l1ZBIR may not have been recomputed if the failure happened earlier. That behaviour stays as it is. Only the first player's side of the report changes.

A test should set up a game with different totals in lZBIR and l1ZBIR and BrPoteza at 1. It should then trigger a second-player entry through each kind of handler and check that GameOver4 receives the first player's total with lPlayer and the second player's total with lPlayer2. Forcing the error branch should give the same result. A case with equal totals confirms that a tie is still reported.